The Bluetooth-on guidance page no longer lines up with the rest of the app. The shared UI layer now uses Dordario-named theme, navigation, compound-control and label-font types. Watch models are now identified as QXVQ6 and QXUX2, and navigation push/pop take an animation-creator argument. This page still uses the old names, so it does not build with the other files. It also has no way to show guidance when the user tries an operation that needs a watch connection while no watch is connected. Please bring the page in line with the current framework and add that display mode.

Today BtOnGuidancePage works with the older names throughout. It reads the theme as a CasioTheme, builds the guide link as a CasioCompoundControl, and reads the top margin from CasioNavigationPage.ContentsAreaMargin. Its overridable font-family properties are typed DordarioLabel.CasioLabelFontFamily and default to Normal. Create picks the subclass by switching on WatchModel.DORRAVAN_UI and G_SHOCK_UX. Closing in ModalSlideUp mode and opening the guide list both pass their transition as an `animation:` named argument. The detect-watch popup switches the theme to DORRAVAN_UI before it builds itself.

The cause is outside this page. The companion files already use DordarioNavigationPage, DordarioTheme, DordarioCheckboxContainer, DordarioLabelFontFamily and the QXVQ6/QXUX2 model values, and the app model's TARGET_WATCH_MODELS now lists QXVQ6 and QXUX2. The rename has to reach every consumer, so this page must follow. I will map the types one to one and change the named argument to `animationCreator:`. The font-family defaults become DordarioLabelFontFamily.Default, which I take to be the renamed equivalent of Normal. That pairing is worth a check against the label's enum so subclasses keep the same look. I will rename rather than add aliases or shims for the old names. Aliases would leave two vocabularies for the same thing and hide later misses.

For Create, DORRAVAN_UI maps to QXVQ6 and G_SHOCK_UX maps to QXUX2, matching the subclass names BtOnGuidancePageQXVQ6 and BtOnGuidancePageQXUX2. The default branch keeps returning the QXVQ6 page, so models that are not listed behave as before. The popup theme switch also moves to QXVQ6. The comment above it still says DORRAVAN_UI, and I should reword it so it does not point at a value that no longer exists. The theme is still saved before the switch and put back afterwards. That ordering must stay.

The functional addition is a new ShowType value for guidance when an operation needs a connection but the watch is not connected. I append it after Push so the existing members keep their ordinals, in case anything stores or compares them as integers. Any code that switches over ShowType, in this class, its subclasses or callers, needs a look so the new value is handled on purpose. One place is visible here: on close, only ModalSlideUp pops with the slide-down animation, so the new mode falls into the else branch. I need to confirm that is the right dismissal for this message. Callers that need to show it must then be wired to pass the new value. Those call sites probably live in other pages.

Other edge cases are small. DordarioContentPage next_page and VelneDexPage.SlideUpAnimation stay as they are, and so does the automation id, so UI automation ids are not affected. The subclasses override GuideTitleNonJapaneseFontFamily and GuideMessageNonJapaneseFontFamily, so each override has to change its return type too, or it will no longer match the base.

Tests should pin down several behaviours. Create returns the QXVQ6 page for QXVQ6, the QXUX2 page for QXUX2, and the QXVQ6 page for any other model. The base font-family properties return Default. The existing ShowType members keep their positions. Dismissing a page opened as ModalSlideUp still slides down. Dismissing one opened in the new not-connected mode takes whatever path we settle on. The detect-watch popup should still leave the app theme as it was before the popup opened.